The card-authentication service can tell a client that a certificate is VALID when it never confirmed that. When handling a request fails, the server replies with an empty message, and the client reads that as the default status, VALID. One validation path also marks every certificate VALID without checking its signature, chain, expiry or revocation. The receive loop can also ask for more bytes than its buffer holds. A failed or unchecked request should come back INVALID, and reads should stay within the buffer.

The receive loop calls `networkStreamReader.Read` with `clientSocket.ReceiveBufferSize` as the count, no matter how big `bytesFrom` is. If the socket's receive buffer is larger than that array, the read rejects the count as out of range and throws. I'll cap the count at the smaller of `bytesFrom.Length` and `ReceiveBufferSize`. Resizing the array to match the socket would also work, but the cap keeps the buffer as it is and cannot go out of range.

In the catch block the server writes zero bytes, flushes and closes. An empty protobuf message decodes to a response with every field at its default. For `certificateStatus` that default is probably VALID, since the status comes out VALID. So any exception, including a dropped read, turns into a positive answer. Instead I'll serialize a `PivCardAuthenticationResponse` with `certificateStatus` set to INVALID, the same way `handleCertRequest` answers a rejection. The socket may already be broken, so that serialize goes inside its own try. If it throws, I fall back to the old zero-byte write so that the existing flush and close still run.

The other validation path exports the certificate and then sets VALID with no real checks. The database-backed path is the one that decides validity. I'll make this path answer INVALID, and leave a comment saying why. Because of that, the fascn lookup under the VALID branch will not run on this path. Any callers that rely on this path returning a fascn need a look.

Tests should cover three things. A request that causes an exception on the server should decode on the client as INVALID. This certificate-only path should return INVALID. A read when the socket buffer is larger than the array should not throw.